The test names and comments across the suite still carry internal work-tracking labels like "Job 3", "Job 18" and "Mend 4". These tags mean nothing to someone reading a failing test or browsing the suite. They also make names long and tie the tests to a numbering that readers cannot look up. The tests in the achievement suite and the other test classes should be named and described purely by the behaviour they check. Someone scanning test output should see what broke, not an opaque ticket number. No test's behaviour or assertions should change.

In AchievementTests, each test opens with a short comment saying what it checks. Some comments also carry a prefix such as "Job 3:" or "Mend 1:" through "Mend 9:". The first test's method name also embeds the label, as Job3_Achievements_SignInQueueBannersAndLeaderboards. The other methods in this file, such as Nothard_StoresEasyPlayThatBarsTheHardAwards and Reset_ReadsADeathBackAndEraseClearsIt, already have descriptive names. Only their comments carry the labels. The same pattern appears in the screen, level, helper and service test classes. There, several method names start with JobN_ and comments begin "Job 18:" or "Mend 11:". One comment in LevelTests reads "Job 25: nuke blast; mend 6 restores the volumes".

The labels point at a numbering a reader of the suite cannot resolve. They add noise to test runner output and make each name depend on an external list. The descriptions after the colon already say what matters, so the fix is to drop the prefix and capitalise what remains. The nuke comment cannot simply lose its prefix, because "mend 6" sits mid-sentence. I reword it to "Nuke blast: the volumes are restored." That keeps the meaning without the label.

I could move the numbers into trait attributes instead of deleting them. That would keep traceability, but the point is that the numbers carry no value to readers, so I delete them outright. I keep the rest of each name intact, e.g. Achievements_SignInQueueBannersAndLeaderboards and Splash_SwapsOnTapThenLoadsEntrada. That way each test stays recognisable and sorting by name still groups related tests.

The bodies, attributes and assertions must stay untouched. This is a rename only. Renamed methods must not collide with existing names in the same class. For example, HoverAndFollow becomes a bare name, and I should check that it is unique in its class. I should also check for any filter lists or CI scripts that select tests by the old JobN names, since those would silently match nothing afterwards. No new test is needed. Running the suite should show the same count of passing tests under the new names.